The layout formatting code selects between two position modes by members named n7005 and n5243. Those names say nothing about what each mode does, so the margin and span code is hard to read and easy to get wrong. Readers should see the meaning directly, and layout behaviour must stay the same.

The two switches on style.Get<PositionMode>(Keys.Orientation) show what the modes mean. In the top-margin code, n7005 sets margins[Side.Top].min to ratio, or 0 when ratio is NaN. It also sets Value when the source element's ListStyle is CollapseMode.n509D and ratio is not NaN. n5243 sets margins[Side.Top].Value only when ratio is not NaN. The later span switch works the same way: one mode sets span.min and the other sets span.Value. So the modes are a lower bound and an exact value, and I'm naming them AtLeast and Exact. Renaming makes the code say what it does, which a comment beside each case would not. I'm leaving CollapseMode.n509D alone because its meaning is still unclear.

This is only a rename, with no logic change. I still need to check that PositionMode already defines AtLeast and Exact, with the same underlying values the old members had. I also need to search for any remaining uses of the old names. A test should check four things. AtLeast sets min and leaves Value unset, unless the list-style condition applies. Exact sets Value. A NaN ratio leaves Value untouched in both top-margin branches. In the AtLeast branch, a NaN ratio gives a min of 0.